In the mapping dialog's relations grid, pressing Escape while a cell editor is open should only cancel that edit. The typed value should be thrown away and the dialog should stay open. It must not reach the dialog and close it, and users should not lose their other edits.

When an editor is active in mGridView, the Escape key goes first to the editor's MaskBox. ProcessDialogKey then passes it up the parent chain, and the dialog is last. The dialog's cancel handling probably receives Escape and sets a DialogResult, so the whole dialog closes instead of the editor. The fix should make the grid's editor consume Escape when it is open: it should close the editor, discard the pending text, and stop the key there. When no editor is open, Escape should still reach the dialog. I need to check how the dialog wires its cancel key before deciding where to intercept.

The test should follow the real key path rather than calling grid.HideEditor directly. It adds a relation, focuses mColFactor, opens the editor, and types "3". Then it calls ProcessDialogKey with Keys.Escape on the MaskBox. It checks three things: ActiveEditor is null, Factor is still 1, and the dialog's DialogResult stays None. The value check ensures the cancel discards the typed value instead of committing it.